The protocol storage service replies OK to a store request even when the slots file can't be written, so clients believe their slot was saved. It also logs and swallows a corrupt or unreadable slots file at startup, then keeps running and later overwrites it. Both failures should surface instead.

Right now the store handler builds and sends the OK reply first and only then calls Store(slot). Any exception from writing the file therefore comes after the client already has OK. The fix is to call Store before creating the OK message. Then a write failure escapes before the reply, and the client gets an error back, probably through whatever generic error path the service uses. The in-memory Data and the change notifications still follow the reply, as before. In LoadFromFile the catch only logs via logger.Error. I rethrow after logging, so the constructor fails on a truncated or unreadable file. That is better than starting empty and later replacing the user's slots file.

The test should pin down both behaviours. First, move the storage directory away, send store request 500 with a slot, and assert that the reply matching the request's SeqID is not ErrorCode.OK. Then restore the directory. Second, truncate slots.txt to its first 100 characters and assert that constructing ProtocolStorage throws.